Several catchment UI tests simulate a project edit by casting the host's IDataTableContainer service to DataTableContainer, finding a row by filter and removing it, or by adding a row to a project table. Each test repeats this cast-and-select code. Tests should instead be able to say "remove this row from this table" or "give me this table" in one readable step on the test host. This keeps new tests about map and symbology edits short and consistent.

In this test the layer-and-component scenario fetches the data container with a cast from host.WorkItem.Services.Get<IDataTableContainer>(). It then calls data.Table(...).Rows.Remove(...Select(filter).Single()) twice: once for the Roads row in MapLayer and once for the BOD row in msm_ADComponent. After each removal it fires the matching event. Another test class does the same kind of thing. One adds an m_StatusCode row through the same cast. New tests I want to write for the delineation and symbology dialogs need to remove MapLayer rows and add MapSelection rows too. Copying the cast into every test spreads the knowledge of the concrete container type across the suite.

So the test Host gets a Table(name) method that does the cast in one place, and a RemoveRow(table, filter) method that keeps the Select(filter).Single() semantics. Because of Single(), a filter matching zero rows or several rows still throws, which is the behaviour I want. A test should fail loudly if its fixture data drifts. The local DataTableContainer variable goes away, and so does the DataModule.Interface.Services using in this file, since the Host now carries that import along with System.Data. The assertions stay unchanged: only roofs.shp remains chosen after the events fire. That still pins down that the dialog reacts to the table edits rather than to its own state.